The package screen, like the other full-screen GUIs, uses bare numbers for its screen id (116), its close event (0) and its open-store event (103). Readers cannot tell what these numbers mean, and they drift between screens. Each should refer to the project's shared named definitions, with no change in behaviour: close still closes, and the store still opens.

Today `PackageGUI.Init` sets `iUiId = 116`, and the close button's listener calls `GUIEvent(0)`. `GUIEvent` plays the button sound, then switches on `case 0` to close via `Control.guiManager.CloseGUI(iUiId)` and on `case 103` to open a `StoreGUI`. Enchant, MysteryStore, Reform, Store and Gild all repeat the close literal 0. That is why they are fragile: Gild already matches its store case on an unrelated pause-screen id constant. So I'm switching this file to `GUIDef.GUI_PackageGUI`, `GData.EVENT_CLOSE_GUI` and `MainGUI.EVENT_OPEN_StoreGUI` in the same pass as the sibling screens. I'm not adding a local enum, because the id belongs in the GUI registry and the event codes are shared with whoever sends them.

The risk is a silent behaviour change if a constant's value differs from the old literal. I still need to confirm that the package id equals 116, the close event equals 0 and the store event equals 103. I also need to check that they are compile-time constants, since `case` labels require that. Any caller that sends these events as raw numbers, probably `MainGUI`, should also be checked. A test should confirm that the close button closes the screen with the same id and that the store event opens `StoreGUI`.